AddOrUpdateQueryParameter and AddOrUpdateQueryParameters encode values twice when urlEncode is true, which is the default. A value with spaces, ampersands or percent signs ends up double-encoded in the resulting Uri, so the server receives the wrong text. Each value should be encoded exactly once, and the parameter documentation should state the actual behaviour.

Today AddOrUpdateQueryParameters parses the existing query with HttpUtility.ParseQueryString, which returns a collection that decodes on read and encodes on ToString. When urlEncode is true, the loop stores HttpUtility.UrlEncode(par.Value) into that collection, and then uri.Query = query.ToString() encodes it again. A space becomes "+" and then "%2b", and "%" turns into "%2525", so the receiver decodes the wrong string. Passing urlEncode false already gives correct output. The fix is to always assign the raw value and let ToString do the single encoding. I considered making false mean "keep the value raw", but ToString encodes everything anyway, so the flag cannot change anything.

I keep the urlEncode parameter on both methods so existing callers still compile, and I rewrite its doc comment to say it is not used. The single-parameter overload probably delegates to AddOrUpdateQueryParameters, but I should confirm that. Tests should check that a value such as "a b&c%" comes back unchanged after a round trip through ParseQueryString, that existing parameters are kept, and that an existing key gets its value replaced.